Several tests assign TestGame.Game to a local variable, such as `GameWorld game`, and never use it. The only purpose is to make sure the shared game instance exists, so the compiler and analyzers flag these as unused locals. I want those warnings gone and the intent made obvious, with no change to how the tests set up or run the game.

In this test file, three tests begin by assigning TestGame.Game to a local `game` that nothing reads. The tests reach state only through static members: GameWorld.screens, GameWorld.player, LevelManager.SwitchToLevel and TestGame.RunUntil. Reading the Game property is what matters, probably because the getter creates or initializes the shared instance. The local only produces unused-variable warnings, and it suggests the value gets used later when it does not. The neighbouring test files and TestGame's own NewSave and EnterLevel helpers use the same pattern with `game` or `world`, so I'll treat them the same way in one pass.

Deleting the line outright would be wrong, because the property access has to happen before Hold or SwitchToLevel touch static state. A bare property read is not a valid statement in C#. Discarding into `_` keeps the access, states the intent, and silences the warning. A pragma or suppression attribute would be noisier and would hide real cases elsewhere. The types involved stay as they are, and the tests keep running in the same order. No new test is needed. Running the existing tests unchanged will show whether the discard still triggers the initialization they depend on.